Two problems in the log viewer. Typing search text that is not a valid regular expression, such as an unclosed bracket, makes the search fail instead of filtering. Header values that themselves contain colons, such as a timestamp, get cut at the first colon. Searching should still work for any input, and values should be read whole.

Right now the search loop passes the typed text `td` straight to `Regex.IsMatch` for each item's `AllContent`. A pattern that does not parse, such as an unbalanced parenthesis, throws `ArgumentException`. That is routine while the user is still typing. When it does throw, I fall back to a plain `Contains` with the same text, so the search still filters literally rather than failing. I am not escaping the input every time, because users probably rely on regex matching and escaping would take that away.

In the parser, `line.Split(':')` splits on every colon. Code that reads `lines[1]` only gets the text between the first and second colon, so a value like a time of day loses everything after its first colon. Limiting the split to two parts keeps the whole remainder in `lines[1]`. A line with no colon still gives a single element, so the indexing hazard the comment warns about is unchanged. I am updating the comment to match. Tests should check an invalid pattern against a matching item, and a header value that contains colons.